Favicon and tab-icon loading leaks GDI image handles. Every decode from a memory stream leaves a temporary decoded image that is never released. Over a long session with many sites, handles pile up, which can lead to "out of memory" style GDI failures. Loading should release everything it does not return.

In this file, three places decode an image with Image.FromStream and wrap the result straight in new Bitmap(...). The first is the disk cache read, the second is the download path after the ICO check, and the third is the final fallback decode. The intermediate image from FromStream is never disposed. The Bitmap copy is correct, because the comment says it keeps the cache file from staying locked. But the source image holds a GDI+ handle until the finalizer runs, so each icon load leaks one until collection.

The fix is to wrap the FromStream result in a using block and still return the copied Bitmap. Disposing the source is fine because the new Bitmap owns its own pixel data. In the fallback path, the using block goes inside the existing try/catch, so a decode failure still returns null. The ICO branch already disposes its Icon. Related leaks elsewhere need the same treatment: the gear context menus should be disposed after closing, and a still GIF should be disposed before returning null. A test should load many icons and check that the returned bitmaps stay usable after their sources are released, and that invalid or empty data still yields null.